The mock Harmony platform service only seeds TVs and a DVD-type device. When the add-device flows run against it, some searches find nothing. That covers the home-control search for a lighting bridge or thermostat, the speaker search, and the add-computer page's search under the maker's name. Those flows then can't be walked through or tested without the real platform. The mock catalogue needs to answer these searches: a lighting bridge, a thermostat, a network speaker, and Windows, Mac and other computers under the CalbeliaHarmony maker.

The mock service fills its catalogue through AddDevice calls with ids 1 to 16. The entries visible near the end are Sony TVs and an Apple iPod typed as DVD. Nothing in it stands for a home-control device, a speaker or a computer. The add-device work now reaches these flows: the model-search control can navigate to an "addComputer" page, the computer view wires up its Add and Cancel buttons, and an exact-match search is accepted when the platform answers Success. Each of these needs a device to be found in the catalogue.

The platform-contract DeviceType that AddDevice takes probably has no lighting, temperature-sensor or speaker members, but the web's Data.Web.DeviceType does. Rather than widen the platform contract for a mock, I'll import Data.Web under a Web alias. I'll cast Web.DeviceType.HC_Lighting, HC_TemperatureSensor and Speaker through int into the platform enum. This relies on the two enums sharing numbering for these values, which I should confirm. A comment will say why the casts are there. The computers can use DeviceType.Computer directly. I'll add Philips Hue, Nest Learning Thermostat and Sonos PLAY:1 as ids 17 to 19. CalbeliaHarmony WindowsPC, MacPC and OtherPC become ids 20 to 22, so they continue the existing sequence without clashing.

I still need to look at the add-computer search to check that it really queries manufacturer "CalbeliaHarmony" with those exact model names. A test against the mock should pin down a few things. The home-control and speaker searches should each return their device with the expected web device type after the round trip through the cast. Each computer search should return an exact match that the flow acts on.